When the multi-user holiday profile form opens, the user picker grid should show each user's level (escalão) and school (estabelecimento), since this is the school layout. Today those columns do not get values, so an operator cannot tell apart users who share a name before assigning a holiday profile. The columns need to show the names from the active school year. A user with no level or school should show an empty cell, not an error. The existing test for the form should confirm this.

The grid in ucUtilizadores is bound to Utilizador objects, and its columns go by DataPropertyName. The school layout probably expects properties named EscalaoNome and EntidadeNome, and probably TerceiroCodigo and Grupo for other lists. Utilizador has no such properties. It has the raw references refEscalao and refEstabelecimento, the EscalaoPrincipal object, the Terceiro object, and GrupoNome. So the binding has nothing to read, and the cells stay empty.

Changing each grid to hold lookup logic would mean reworking the column setup in every list. Instead I add read-only string properties to the business object, and the existing DataPropertyName binding just starts working. EscalaoNome returns EscalaoPrincipal.Nome, or "" when it is null. EntidadeNome returns "" when refEstabelecimento is 0. Otherwise it selects the Entidade and falls back to "" if the select fails, so a dangling reference does not throw during binding. TerceiroCodigo follows the same null-safe pattern over Terceiro. Grupo is an alias for GrupoNome under the name the "who is inside" list asks for. These getters hit the database once per row, which is acceptable for picker-sized lists.

For the test, the existing holiday-profile case creates a user and the "Outro" user. I give the user a freshly inserted dbEscalao and Entidade, then save it with UpdateRow. Inside the form callback I find that user's row and assert that the cell whose column DataPropertyName is "EscalaoNome" equals the level's name, and that the "EntidadeNome" cell equals the school's name. Using Single on the cells also checks that exactly one such column exists. I capture the cells outside the callback and assert they are not null. That way, if the callback never runs, the test fails instead of passing silently. The existing assertions about the one answered message and the assigned refFeriasPerfil stay unchanged.